In the user profile privacy toggles (Show My Questions, Show My Comments, Show My Rank), the local that records whether the Enabled image currently shows "on" is called `updateOnServerRequired`. The name suggests the opposite of what the comparison does, since equality with the tapped value means nothing needs to change. The name should describe the displayed state, so a reader does not misread the no-op check and "fix" it backwards. Behaviour must stay exactly the same.

Each of the three tap handlers reads the tapped value into `switchEnabled`. It then sets a boolean to whether the Enabled image's `Source.ToString()` contains `filenameSelected`, and returns with a "Nothing to do" log when the two are equal. The comment inside the first handler already says the image source is the only record of the shown state, and that being equal to the tapped value means no change. The variable name `updateOnServerRequired` says the reverse: when it equals `switchEnabled`, no update is required. I'll rename it to `isShownAsEnabled` in all three handlers so the name matches what the value is. I could instead invert the value to fit the old name, but that would touch the logic, and this is meant to be a rename only. The same clean-up is going through other views too, such as `usToFollow` becoming `userToFollow` and `UserGUID` becoming `tappedUserId`.

The comparison, the early return and the log text stay the same, so the result of every tap is unchanged. The value is only used inside each handler, so nothing outside these methods needs to change. Tests of these handlers probably won't need edits. Any test should still pin that tapping the value already displayed returns early without a server call, and that tapping the other value proceeds, for all three switches.